The firmware update download worker keeps its API environment in a private field with an unclear three-letter name, `ikn`, while the other fields in the class follow the underscore-prefixed naming convention (`_downloadService`, `_messageBroker`). Readers have to work out what `ikn` means each time it is used for service resolution, localization and the user principal. Please rename this field so it clearly says what it holds and matches the class's naming style. Behaviour must stay exactly the same: same services resolved, same progress messages, same import call.

Right now `FirmwareupdateDownloadWorker` stores the `IApiEnvironment` it receives in its constructor in a field called `ikn`. That field is used in a few places. The constructor uses it to resolve `IFirmwareupdateDownloadService`, `IFirmwareupdatesManager` and `MainMessageBroker`. The download flow reads `ikn.Loc.ValueForKey` to build the initial `ProgressStep` text, the "Einlesen" message, and the two success messages. `ikn.GetUserPrincipal()` supplies the user to `ImportFirmwareupdateBundleAsync`. Where the name `ikn` comes from is unclear, and it gives a reader no hint that it is the API environment.

The other fields here use an underscore prefix and descriptive names, so `ikn` is the odd one out. I'll rename it `_apiEnvironment`, which matches the constructor parameter `apiEnvironment` and the type it holds. I could also drop the field completely, because the constructor resolves everything up front. But `Loc` and `GetUserPrincipal()` are still read later during the download, so the field has to stay. I'm also leaving it non-readonly as it is now. Making it readonly would be a reasonable follow-up, but it goes beyond a pure rename, so I'll keep this change limited to naming.

Every use moves to the new name: the three `ResolveService` calls, the `ProgressStep` constructor argument, the `progressStep.Message` assignment, the import call, and both branches of the ternary that chooses between `FirmwareUpdateErfolgAnzahl` (with `{{anzahl}}` replaced by the count) and `FirmwareUpdateErfolg`. None of the logic changes. The count check stays `importResult.Count > 0`, the progress split stays the same, and the localization keys stay the same. The field is private, so no other file should refer to it. Since no other code changes alongside this, the build is the check that nothing was missed. If any code reaches this field by reflection, a quick search for the old name would catch it, although I don't expect any.

The risk in a rename like this is missing one use and either breaking the build or, if something else also happened to be named `ikn`, binding to the wrong symbol. The compiler will catch a missed use. Once this is done, a search for `ikn` in the file should come back empty.

There is no new behaviour to test. Existing tests for the worker should keep passing unchanged. If a test exists, it should confirm that the success message contains the import count when updates were imported, falls back to the generic text when the count is zero, and that the user principal from the environment is passed to the manager.